The chart's overlay-label drawing routine is called `ibivu`. Its neighbouring title, padding and series-title helpers have similarly opaque names. Every place that positions a notice label and then draws it ends with a call that says nothing about what it does, so the code is hard to read and review. I want these helpers to have names that describe what they do, with every caller updated to match. Rendering must not change at all. Only the readability of the drawing code should improve.

Several methods in this class follow the same pattern. Each takes one of the nag labels (`_licensingNag`, `_evaluationNag`, `_trialTimeAllmostOverNag`, `_academicNag`, `_subscriptionExpiredNag`), sets its text, location or size relative to `m_iChartWidth` and `m_iChartHeight`, and then passes `._label` to `ibivu`. The doc comment on `ibivu` says it draws one overlay label: shadow box, fill and border, optional clipping, and text with an optional shadow. Nothing in the name tells a reader that, so each call site reads as if it ends in an unknown step.

I'm renaming the method itself rather than adding a well-named wrapper around `ibivu`. A wrapper would leave two names for one routine and keep the unreadable one alive. A rename is purely mechanical, and because the method is private, its callers can only be inside this class. The definition lives in another part of the class, where I'm also renaming the sibling helpers:
- `ibivr` becomes the chart-title drawer.
- `ibivx` becomes the title-position getter.
- `ibivt` becomes the series-title relocator.
- `ibivv` and `ibivw` become the DPI padding unscale and restore pair.

The comment on `ibivv` refers to `ibivw` by name, so that text has to change as well or it will point at a name that no longer exists. Each call site in this file only swaps the method name. The argument stays the same `OverlayLabel` instance, and the position arithmetic before each call is left alone. The anchoring comment on the subscription-expired label, for example, still holds.

The main risk is a missed reference. Since the class is probably split across files, I still need to search the whole class for any other `ibivu` calls, such as in the statistics or memory-usage overlay paths. I also need to check for string-based or reflection lookups of these names, which the compiler would not catch. Any remaining direct call will fail to build, which is a useful guard.

For verification, the project must build cleanly, and an existing chart with each overlay label visible should look the same before and after. Any rendering or snapshot test that covers overlay labels should pass unchanged. No new behaviour needs its own test, since the logic is untouched.